When there is no period, FirstByOrder and LastByOrder on PeriodItemDotNet still pass a null native item to CopyValue before checking for null. This should stop. With no period, the object's properties should read as cleared, not be copied from a null pointer or left holding stale data.

Right now FirstByOrder gets the item from Module1.ajzo(Module1.GetPeriodMgr()) and calls CopyValue on it straight away. The null check comes after that. An existing comment even notes that CopyValue gets the pointer whether or not it is null. LastByOrder does the same with ajzl. So CopyValue can be handed a null CAmPeriodItem. At best that leaves the properties from an earlier lookup. At worst it reads through null. I want to guard the call and fall back to Clear() so a missing period gives an empty object.

I could move the CopyValue call inside the existing if block. But that would still skip resetting the fields when the item is null, so a lone guard plus Clear() in the else branch is cleaner. The later if/uint num logic stays as it is. Other DotNet wrappers are getting Clear methods, so I need to check that PeriodItemDotNet's Clear resets every field that CopyValue fills. A test should run both methods with a populated object, have no period, and assert the fields come back cleared.